When a member has no returned type, such as a constructor whose type is null, its display string still uses the name-plus-type format and puts a literal "(no type)" in the type slot. Such members should instead show just their name and parameters, without a placeholder type.

At present the method builds memberString from GetMemberName plus GetParametersString. It then formats with memberWithTypeFormat in both branches. When returnedTypeString is non-empty, that text fills the second placeholder. When it is null or empty, the code passes the hard-coded "(no type)" instead. The result is noisy output for constructors. That literal is also not localized, while the format strings are presumably meant to be. A one-placeholder format, memberWithoutTypeFormat, is meant for exactly this case, so I route the empty case through it with only memberString. I don't need to invent a different placeholder text.

The non-empty branch stays the same, and so does the default branch that falls back to ToString. I still need to check that memberWithoutTypeFormat is declared with one placeholder in the surrounding code. A test should pin down that a constructor renders as its name and parameters with no "(no type)" text. It should also confirm that a method with a return type keeps the two-part format.